The "select job from vault" wizard page sometimes shows the same error dialog more than once for a single failure. If the page is activated with one view model, then another, and then the first again, that first model ends up with a second error handler, so each exception pops up two or more dialogs. Users should see one error box per exception, however the page is entered.

Today OnActivating remembers the last model it subscribed to in subscribedModel and attaches an anonymous lambda to ExceptionCaught whenever this.Model differs from it. That only guards against attaching twice to the same model back to back. If the model alternates (A, then B, then A), the check sees A as new again and adds another lambda. The lambda is not stored anywhere to detach it by, so the duplicates build up and one exception shows several message boxes.

Instead of tracking identity, I'll move the dialog into a named instance method, Model_ExceptionCaught, and in OnActivating remove it from this.Model.ExceptionCaught and then add it. Removing a delegate that isn't attached does nothing, so the first activation works, and any later activation leaves exactly one subscription on that model, whichever models came before. That makes subscribedModel unneeded, so it goes, and the summary comment changes to describe remove-then-add. The dialog text, caption, buttons and icon stay the same. The handler takes ViewModelEventArgs, so that type must match the event's signature. A test should activate the page several times, including with the model swapped away and back, raise ExceptionCaught once, and check that the handler runs exactly once.